The steel capacity of the reinforcement is overstated. It counts neff bars, which can be more than the number actually anchored. Steel resistance should count only the anchored bars, both inside the iteration and in the reported proof values, so the design check is not unconservative.

Right now the loop computes NRk as neff * a_s * _fyk. The comment beside it already says that neff can exceed neff_, the number of bars that are actually anchored. A bar that is not anchored cannot carry tensile force, so counting it inflates the steel capacity. NRd is the lower of bond and steel failure, so the inflated steel value can let the steel mode look adequate when it is not. The same inflated product, using this.neff, is written to proof.NRk_re after the loop. That feeds NRd_re through GammaMs_re, so the reported figures disagree with a correct design.

I'll switch both places to neff_ and rewrite the comment to match, keeping the loop and the reported proof consistent. I am not changing the bond side or the later As_edge and li logic. A test should set up a case where neff_ is below neff and check that NRk_re equals neff_ * a_s * _fyk. It should also check the edge case where neff_ is zero: NRk is then zero, and as the existing comment notes, a zero NRd makes betaS infinite and ends the loop.